The shop tests reach the HUD's entries by sending a named handler method straight to a component, through the loop's send command, instead of tapping the HUD's buttons. The gold counter, the in-app store, both rebate entries and the daily recharge are all reached this way. As a result a test still passes when the HUD object cannot actually be tapped, or when its click is not wired to the handler. The tests should press these entries the way a player does, by tapping the HUD object at its path, so that the wiring from tap to handler is covered.

Right now the Press helper in the shop tests builds a "send" command from the HUD root, a sub-path and a method name, such as OnRunesClicked, OnIAPStoreClicked, OnIapRebateBtnPressed, OnRebateBtnPressed or OnIAPDailyRechargeBtnPressed. It runs that command through EngineLoop.Execute and asserts that the result is null, then runs two frames. That calls the handler directly on whatever component sits at the path. The tests prove the handlers do the right thing, but they never prove that tapping the HUD reaches those handlers. If a collider were missing, or an event binding pointed at the wrong method, these tests would still pass.

The harness already has game.Click, which taps an object by path and reports whether the tap landed. Other tests use it, for example the anniversary test's catalog tabs. I'll switch Press to use it: the helper takes only a path, asserts game.Click(Hud + path) with the path as the failure message, and then runs the same two frames. The method-name parameter goes away, because the tap decides which handler runs. I prefer this to keeping send and adding a separate check that the binding exists. A click follows the same route a player's tap does, so the test covers the collider, the wiring and the handler together.

The key detail is the path. The object that receives a tap is not always the one carrying the handler script. The store, rebate and daily-recharge entries all have a child node that is the visible, tappable part: m_RootNode for IAPHUD and IAPDailyRechargeHUD, and rootNode for IapRebateHUD and RebateHUD. The test already looks up IAPDailyRechargeHUD/m_RootNode to check that the entry shows, which points to that child as the visible piece. I'll aim each click at that child. The gold case changes the most. It used to call OnRunesClicked on the HUD root itself, with an empty sub-path. Now it should tap the gold value label, mGoldValue, because that is the widget a player actually touches. I need to confirm in the prefab that mGoldValue carries the collider and the event that opens IAPStoreDialog. If it doesn't, the test will fail on the Click assertion, and I'll get a clear message naming the path.

Nothing else in these tests needs to change. The checks that follow each press stay as they are: the dialogs are found with FindObjectOfType, and their values are asserted. The daily recharge press still sits inside RunUntilReceived for DailyPackage:getDailyPackages, so the server request must still go out after the tap. The rebate popup is opened twice, once before its close button and once before its recharge button, and both presses use the same rootNode path.

The same conversion is worth making wherever else send is used to fake a HUD press. The seven-days entry in the event tests should tap SevenDaysHUD/rootNode. The anniversary test should now open its dialogs by tapping their HUD entries instead of linking the dialog directly. Once that's done, nothing in these tests should still depend on send for HUD entries, and I'd check the other test files for any remaining uses.

What the tests should lock down: each HUD entry, when tapped at its visible node, opens its expected dialog. Those dialogs are IAPStoreDialog, IAPRecommendedPackageDialog, IapRebatePopup, RebateByRechargeDlg and IAPDailyRechargePopup, each showing the values already asserted. A tap that misses, or that is no longer wired, should fail at the Click assertion and name the path that failed.